The custom system-menu entry that shows the browser ("&Pokaż przeglądarkę") uses an ID named as if it were an "About" item. That is misleading to anyone reading or extending the window's system-menu handling. The name should say what the entry actually does. Its behaviour must not change.

When not on Windows, the method returns early, and a comment says Ctrl+Y still shows the browser there. On Windows, the form gets its system menu through GetSystemMenu. It appends a separator and then a string item with the ID SYSMENU_ABOUT_ID (value 1) and the caption "&Pokaż przeglądarkę". WndProc checks for WM_SYSCOMMAND with WParam equal to that ID and calls ShowBrowser(true). The item has nothing to do with an "About" dialog, so the field name is simply wrong. It is probably left over from a common snippet.

I'll rename the field to SYSMENU_SHOW_BROWSER_ID. I'll keep the value 1 and the caption unchanged, so the menu looks and behaves exactly as before. Only the AppendMenu call and the WndProc comparison refer to it here, and both must use the new name. Other parts of the class may also use the old name, so I still need to search for them before building. This is a pure rename, so no new test is needed beyond checking that the project compiles.